The mini-program user token is currently just the public id, openid and unionid joined by "@@". The server cannot tell whether it issued a given token, and a token issued under one public id is still accepted when a request names another. Requests to the mini-program interface are also handled without checking their sign, and parameters containing SQL keywords are passed on to the backend. The server should instead issue tokens that carry a verifiable signature and reject tokens that are unsigned or belong to another public id. It should refuse requests whose sign is wrong or missing, and refuse parameters containing SQL words, before anything reaches the backend handler.

Today the token builder in WeChatProc returns publicId + "@@" + openId + "@@" + unionId, and the parser only requires three segments. Any string with that shape passes, such as "9001@@" plus the member openid plus "@@oUNION_member_0001". The parser also has nothing to compare the token's public id against, so a request with publicid 9002 can still use a 9001 token. The test helper Call sends no sign at all, which shows that the interface does not check one now.

I am adding a fourth segment to the token: an HMAC-SHA256 over the first three segments, keyed by the miniAppTokenKey app setting. BitConverter hex with the dashes stripped gives 64 uppercase hex characters. The parser then needs at least four segments and recomputes the HMAC. It also has to compare the token's public id with the request's publicid, so that a signed token cannot be reused under another account. I prefer a keyed hash here to a lookup table of issued tokens. It needs no storage, and the existing parse-by-split structure only grows one segment. Tokens from before the change have three segments and stop working. That is intended, and users simply log in again.

The request sign follows the mini-program's existing scheme, MD5(key + data with spaces removed + timestamp + unionid + key), in uppercase. In the test helper the unionid part is left empty. That probably matches calls where the unionid is not yet known, but I still need to check what the server actually puts there. The server has to compute the sign from the same compact serialization of data, so the test Sign helper uses Formatting.None and strips spaces. A sign that differs from the computed one, and a sign sent as JSON null, must both give "非法请求:签名错误". If the sign field is null, the check must fail and must not throw.

The SQL-word check runs on the data values before forwarding. A value such as "x;drop table vip" must give "非法请求:非法参数". The most important guarantee is that neither a bad sign nor a flagged parameter causes any call to /WXHandler.ashx. I can check that with Site.ReceivedSince from a mark taken just before the calls. I take the token before the mark, because the login call itself may be recorded.

The tests follow from this. Call gains publicid and sign parameters, and the sign defaults to the computed value, so existing tests keep passing with valid signatures. The userToken assertions for login and getUserPhoneCheckVip change from exact equality to a regex that anchors the three known segments and then requires exactly 64 uppercase hex characters. The invalid-token test gains two cases: the old unsigned three-part form, and a valid Token() sent with publicid 9002. Both must give "接口参数无效:token". The new test covers a wrong sign, a null sign and an SQL-word parameter, and asserts that nothing was forwarded.

The test configuration needs miniAppTokenKey and the sign key. Without miniAppTokenKey, Encoding.UTF8.GetBytes would throw on the null setting before the HMAC is even constructed, so I should look at whether that case needs handling or whether config just has to provide the key. I also need to check whether other places in the project split the token and expect three segments, since those would now read the signature as an extra field.